NOT of an INT or SINT currently comes out wrong. The compiler clears the bits above the type width after the complement, so NOT 0 is no longer -1, and a test like NOT a < 0 fails. A program with no statements should also save and restore only the registers its system entry really uses. Both cases need correct code and tests that pin the listing.

For NOT, the code always calls CodeZeroExtend on the result. The comment says this is meant only for narrow unsigned types, but nothing checks for that, so signed INT and SINT values lose their sign. I only want to skip it when Adapter.IsSigned(tc) is true. If the operand is properly sign-extended, its complement should be too, so nothing else needs to be done. In the first-and-last register calculation, each register check uses else-if. So a register that sets uiFirst never updates uiLast, and uiLast probably stays at its UInt32.MaxValue sentinel. That would give a bad PUSHM/POPM range when only a few fixed registers are used. Both checks need to run independently, and the sentinel needs handling. CodeOperatorLIntegerConst should also report whether both halves were emitted, so the caller does not emit the operation a second time.

The tests compile small programs and match the exact listing text. NOT R10 must be followed directly by CMP #0, R10, and in the SINT case by MOV.B. The empty program must show PUSHM R7-R8 at 00000004 and POPM R7-R8 at 00000014.